The business-logic sync class names its local DAOSync instances `DAO` in four methods: the sync entry point, NewTaskRegistered, the method that copies files to the external drive, and the conflict-resolution method. An all-caps local that reads like a type name makes these methods harder to scan and does not match the usual C# camelCase style for locals. Elsewhere in the same layer, thread locals carry a needless numeric suffix. The wanted outcome is consistent, descriptive local names throughout, with no change in behaviour, so the business layer reads uniformly and later edits stay easy to follow.

Each of these four methods builds a DAOSync from the task id, the current computer id, that computer's folder name for the task, and GetConvertedCurrentComputerIds(taskId). It stores the result in a local called `DAO`, then calls one method on it: ExecuteSync (whose result is returned), NewTaskCopyFiles, CopyFilesToED, or ResolveConflicts(conflict, type). The name is the only problem. `DAO` is all caps and looks like a type or constant rather than a local variable. It also hides which DAO class is meant, which matters in a layer that also talks to blTask and blComputer and, in another file, a daoTask field.

I'm renaming the local to `daoSync` in all four places. That follows the existing `daoTask` naming and camelCase for locals. A shorter name like `dao` would still be vague, and the type name without a prefix would collide in spirit with the class itself.

Alongside this, in the task-handling class, the threads started for SyncCreateTask and NewComputerInTask are called `thread1` even though each scope has only one. They become `thread`. Each rename stays inside one method, so no other references exist. The only risk is missing an occurrence and breaking the build, so I'll recompile.

Everything else stays the same. That covers the constructor arguments, the guard checks, and the exception messages, whose capitalisation differs between "Cannot Synchronize" and "Cannot synchronize". It also covers the CopyFilesToED path, which still makes no folder-name check, as its comment says. No new test is needed. The existing sync, new-task, copy-to-drive, and conflict-resolution paths should behave identically, and running whatever coverage exists for them is enough to confirm nothing shifted.